When stops are sent in the many-level averaging mode, the position should be split across LevelCount level trades, with each level taking the share of the volume given in the level-part settings. Today the level-part parameter is defined as a list of integers, so shares cannot be read as numbers the level logic can use. Each level's share should be a percentage that works in the volume calculation, just like the level offset lists.

In the parameter setup, LevelPartValues is built with an empty List<int> as its backing list. The neighbouring level parameters, LevelProfitOtstup and LevelSlOtstup, are built with List<double>. The emulator path for the many-level send type needs each level's share as a double. For level i it computes the order quantity as the absolute position volume times LevelPartValues.ListDouble[i] divided by 100, rounded to zero decimals. It skips any level whose quantity comes out below 1. With an int list behind the parameter, ListDouble is probably not the list that gets filled, so the lookup would fail or return nothing useful. The simplest fix is to make the parameter's list a List<double>, the same as the other level lists. I prefer that to converting ints at the call site, because then parts can be fractional percentages and all level parameters behave alike.

The default values (100, 5, 5, 5) stay unchanged. Other code that reads LevelPartValues as an int list still needs checking, including how the form fills it and how saved settings load it. The new loop indexes ListDouble[i] for i up to LevelCount, so a list shorter than LevelCount will throw. That also needs a look. A test should set LevelCount and a double parts list, then check the per-level quantities, check that levels rounding below 1 are skipped, and check that each level's tag holds its index.